In DataProcessThreadForRootListing, the third parameter is named objParam3 and is immediately copied into a local mediaType, which makes the signature unclear to callers and the body noisier. The signature should name the media type directly, with root-listing behaviour unchanged.

Right now DataProcessThreadForRootListing takes objParam3 as an EMediaType, already strongly typed, and after the _itemsTable and Plugin.IsDispose checks and the objParam1 cast, the body copies it into a local mediaType. That local is then passed by ref into MakePartialDataRowFromCallback, which may change it. The copy adds nothing. Unlike objParam1 and objParam2, which really are object values cast with "as", this parameter needs no conversion. The generic name only hides what callers are passing.

I'll rename the parameter to mediaType and drop the local. A C# value parameter can be passed by ref, so MakePartialDataRowFromCallback still gets a ref to the parameter's own copy and can change it without the caller seeing that. Callers that pass the argument by position don't change. A caller using the named argument objParam3 would break, so I still need to search for those. Behaviour should stay the same. An existing root-listing test only needs to confirm that rows still get the expected media type.